Outgoing network message builders pass bare numbers such as 1027, 1426, 1427 and 1452 to Init as message IDs. That makes it hard to tell which protocol message a request sends, and easy to get an ID wrong. Each request should name its message ID symbolically, without changing what goes on the wire.

Each Create method calls Init with a hard-coded message ID and returns false if Init fails. After that it writes its fields, such as ucWallowCheck and nAwardType, or ucActType and nArmyTypeID. In this file that covers the award-prize request (1027), the army info query (1426), the army operation (1427) and the army science query (1452). The same pattern runs through many other request classes. The project already has a MSGID_TYPE enum, so I will reference its members and cast them to short, which is probably what Init expects. I won't define a new set of constants in each file, because that would scatter the mapping again.

The one real risk is a mismatch. Each enum member has to carry exactly the numeric value it replaces, for example MSG_AWARD_COMMON_PRIZE = 1027 and MSG_ARMY_OPT = 1427. I still need to check those values against the enum definition. The payload writes and control flow stay the same. A test should build each message and check that the header ID and the serialized bytes match what the numeric versions produced.